Commands disagree on how they report "keep going" and "done" to the command runner. The slab commands say Running, the ramp and ceiling edit commands say Working, and the height and dimension commands say KeepRunning, while finishing is Finished everywhere. Three words for one state make the commands harder to read and review, and easy to get wrong when new ones are written. Every command should report its state with one agreed pair of names: one for "still waiting for input" and one for "finished successfully". Cancelling should keep its current name and meaning, and no command should behave any differently.

Today the slab-drawing command moves through its steps: the first point, further points, picking a closed boundary, then asking whether to delete that boundary, with text options for thickness and level. Every branch that stays in the command returns CommandResult.Running. That includes rejected input, such as a thickness below 1 or a level that does not parse, and a pick that finds no closed polyline. The two ends of the command, TuDoTuTuong (slabs traced from walls) and TaoSan (slab from the collected vertices), return CommandResult.Finished. Elsewhere the same meanings are spelled differently. RampCommand, RampEditCommand and CeilingEditCommand use Working. AecHeightCommand and AecDimensionCommand use KeepRunning. SlabEditCommand and SlabHoleCommand use Running like SlabCommand. Cancelled is used in several OnEnter overrides and reads the same everywhere.

The cause is naming drift, not a bug in any one command. Each author picked a word for "stay in the command", and the enum appears to have allowed all of them. A reader of AecDimensionCommand has no easy way to tell that KeepRunning is the same as Running in SlabCommand. A new command could pick yet another word. I want one name for the waiting state and one for the success state, used consistently across all commands.

I am choosing Continue and Completed as the pair. Continue says what the runner should do next, and it pairs well with Completed and Cancelled as a set of outcomes. Finished would work too, but Completed sits better next to Cancelled because both describe how a command ended. I am not keeping Running, Working and KeepRunning as obsolete aliases. That would preserve the ambiguity I am trying to remove. With a complete rename, the compiler will flag any call site I miss. The enum definition itself has to end up with only the new names plus Cancelled, and I still need to check where the runner tests these values so the dispatch maps the same way as before.

Behaviour must not change anywhere. In SlabCommand the non-final paths need careful checking: the empty-pick message, the fall-through return at the end of OnPoint, the unrecognised-text branch that keeps the current step, and the Enter handling while in ChoDay or ChoCot, which re-asks for the first point. All of these must still keep the command alive, so each becomes Continue and none becomes Completed by accident. The two successful exits become Completed. Early returns I am not touching, such as the case where fewer than 3 points are collected, need a look so that they end up on the correct new name.

The rename reaches every command file: SlabListCommand, SlabEditCommand, SlabHoleCommand, RampCommand, RampEditCommand, CeilingEditCommand, AecHeightCommand, LevelCheckCommand, AecDimensionCommand, and probably others built on CadCommandBase. The base class defaults, if any, probably need the same treatment. Any runner switch statement should end up with exactly three arms.

For tests, I would pin down the mapping rather than the names. Invalid thickness or level text in SlabCommand should return Continue and leave the step unchanged. A successful TaoSan should return Completed and add one slab inside an undo group. Enter on SlabEditCommand should still return Cancelled. A test on the runner should confirm that Continue keeps a command active while Completed and Cancelled end it.